The mod's source has collected noise that makes it harder to read and keeps the build from compiling cleanly without warnings: unused `using` directives, an unused constant, a dead local kept only to receive an `out` value, fully qualified names where the namespace is already imported, and a material override that is probably redundant. I want the ocean code, and the other files alongside it, tidied so that what remains is only what is used, with the visible result unchanged.

In the ocean class, `MelonLoader` is imported but nothing in the file seems to use it, so I'll drop the import and rebuild to confirm that. `MinOceanArea` (40000f) is declared but probably never read. The two-argument `SurfaceHeight` declares a `Vector3 n` only to pass it as `out` to the three-argument overload and then ignores it, so a discard (`out _`) says the same thing more plainly. The call `UnityEngine.Resources.FindObjectsOfTypeAll` can be shortened because `UnityEngine` is already imported, unless another `Resources` type is in scope; the compiler will catch that. The material setup also sets `_VertexColorFoam` to 0. Removing that line only keeps the look the same if the shader's default is already 0 or the property has no effect. That is my guess, but I need to check the shader before I rely on it.

The same kind of cleanup applies in the other files. OceanMesh spells out `Il2CppStructArray` and `List` with full namespaces and gets `using` lines for them instead. Swimming declares its `RaycastHit` variables inline and loses a needless pair of parentheses. Sky drops `s_a`/`s_b`, which are written but never read, and a redundant local mesh variable. The sun-direction code stops converting north heading from degrees to radians and straight back to degrees. None of this should change behaviour. The checks I care about are a clean build with no new warnings, plus a visual comparison of the water foam and the sun position before and after, since those are the two places a real difference could show up.